In the intersection-description code in NativeInterop, several local variables have names that obscure their purpose. The route array from GetPathTo or GetRouteLocations is called `first` in one branch and `the` in another. The inbound direction's last point is `cIisitonLastPoint`, and the end-of-street flag for whether the other link can be entered is `XaccessOtherlink`. These names make the heading and end-of-street logic harder to review and maintain. Rename them so each states what it holds. Behaviour must stay exactly the same.

Right now, when the code computes the neighbour point for a common intersection, it fetches an array of LatLon. If commonIntersection is a RoutedIntersection, the array comes from `app.GetPathTo`. Otherwise it comes from `app.GetRouteLocations`. The array is stored in a local named `first`. The code then checks whether element 0 equals ptFrom via EqualsNoOverlay. If so, ptTo is element 1. If not, ptTo is the second-to-last element. The else branch does the same thing with an array called `the`. Neither name says the value is a sequence of route points, and `first` reads as if it were a single element. That is confusing when it is indexed with `[0]` and `[Length - 2]`.

Further down, `cIisitonLastPoint` holds `inboundDir.LastPoint` and is passed to CalculateHeadingFromLink. The name is unclear and hard to even pronounce. It is really the point where we arrive at the intersection, so `arrivalPoint` fits. In the end-of-street check, `XaccessOtherlink` holds the result of `description.LinkCanBeTraversedFromHere(description.OtherLinks[0])`. Renaming it `canEnterOtherLink` makes the long condition read naturally next to the angle tests (`maxLeftTurnAngle < -45 && maxRightTurnAngle > 45`) and the name comparisons.

I am choosing plain renames over pulling the duplicated "pick neighbour from whichever end touches" logic into a helper. Both branches clearly want that helper, but extracting it would change structure and call shape. This task is strictly about readability with no behaviour change, so I keep the edit minimal and mechanical. I use `path` for the first branch because it may come from GetPathTo, and `routePoints` for the second, which always comes from GetRouteLocations. I keep the distinct names because the two branches live in separate scopes.

Edge cases do not change: the same indexing and the same comparisons run. Each renamed local is declared in its own block, but in C# that does not rule out a clash with a variable of the same name in an enclosing scope. Still, I need to check that no `path`, `routePoints`, `arrivalPoint` or `canEnterOtherLink` already exists in the enclosing scopes. In C# that would be a compile error, not a silent change. The variables are locals and other files do not depend on them, so nothing else needs updating.

Tests do not need to change. Any existing tests of intersection descriptions, such as ptTo selection for paths stored in either direction, heading from a link, and the EndOfStreet flag on a three-link intersection, should pass unchanged. A successful build plus those tests is enough to confirm the rename preserved behaviour.